A data log cannot be played back as a text file with its settings intact. Its header describes the input that was recorded, not the log. Time-code flags are copied from the input even though the log has its own Time column. Min/max values lose their fractions. Two HMD enum fields are written as names where the loader expects indices. Logging also stops for the whole time stimulation is on, which is usually the part worth recording. A log should keep rows during stimulation and load back with the header settings it was written with.

Right now WriteToLogFile only writes when currentDataLog.logData is set and stimState is StimState.Off. Starting stimulation pauses the log without closing the file, and rows resume afterward. So the log has a gap over exactly the period a user most wants on record. I'm dropping the stim condition so logData alone decides. Since the stimulation code is also about to put the outgoing frame into currentDataLog.stimCommand, the rows written during stimulation can carry what was sent. One alternative would be a separate stim-only log, but a single file with no gaps is simpler to read and to replay.

The header block is meant to let a log be reloaded as a text-file input. It breaks that in several ways. The four DataPlane "Value Include Time" lines copy timeInclHours, timeInclMinutes, timeInclSeconds and timeInclMilliseconds from the input profile. Those flags describe the source's time codes, not the log's own Time column. A played file with only seconds and milliseconds would produce a log whose header says the same, while the Time column the log writes is probably in a different form. Those lines should instead describe the log itself, which means currentDataLog.includeTime for all four. I need to confirm that the row writer formats the Time column with every part whenever includeTime is true. Otherwise one flag per part would be wrong.

The min and max lines for yaw, pitch and roll cast to int, so a 0.1 becomes 0 and reloading loses the range. I'm writing the float values as they are. The HMD line delimiter and rotation order are written in their default enum string form, while the matching DataPlane lines and the line delimiter's label ("Index") use integer indices. The loader probably parses integers there, so I'm casting both to int. The old comment that pointed out the inconsistency on lineDelim can go.

Once the header is written, the code re-enables pcboxDataLogNew through _publicFunctions.EnablePicBox. If WriteToLogFile runs from a timer or the input path, and not on the UI thread, touching the control directly is risky. I'm routing it through RequestPictureboxUpdate with visible and enabled both true, to match how other control updates are queued. I should check that this helper exists with that signature and marshals to the UI thread. The settingsGUI/DisableNewFile call stays as it is.

Some edge cases. The first call after newFile still writes only the header and no data row, so a played file of N rows will probably log one fewer row. Any expectation about row counts should allow for that. The min/max values now go out in the current culture's float format through string.Format. The loader has to parse them the same way, or a comma-decimal locale could break the round trip. The includeTime flags depend on the log's setting at file creation. If includeTime can change mid-file, the header would go stale, so I need to see whether that toggle is locked while logging.

A test should play a small text file whose time codes leave out hours and minutes while logging is on. Then it stops logging and changes a header-held setting such as valuesMin on the live profile. Then it loads the written log through the text-file path. It should check that valuesMin comes back as the logged value and not the changed one, and that the loaded row total matches what the log actually holds. A second check worth having is that rows keep arriving while stimulation runs.